The OBJ mesh export code works, but it is hard to read because the writer loop and the face-corner helper use one-letter locals (p, n, a, b). The letter n even stands for a transformed normal in one place and for a 1-based OBJ vertex number in another. Anyone checking the normal transform or the strip-winding logic has to keep decoding what each letter holds. Please give these locals descriptive names so the intent is obvious. The output must stay exactly the same: identical "v", "vn", "vt" and "f" lines for every mesh and primitive type.

Right now the vertex loop reads each position from the vertex buffer at positionOffset and runs it through Vector3.TransformCoordinate with Transform_In. The result goes into a local called p, which is written as a "v" line using the invariant culture. When normals are present it reads the normal at normalOffset and runs it through TransformNormal into a local n. It normalizes n only when LengthSquared is greater than zero, then writes a "vn" line. Texcoords are written with V flipped as 1 minus the value. The local function Corner also uses n, but there it means index plus First_Vertex_Index_In. It builds "n/n/n", "n//n", "n/n" or a plain number depending on which attributes exist. The triangle-strip branch swaps the first two indices on odd i into a tuple (a, b) to keep the winding.

The problem is purely readability. Two unrelated meanings share the letter n within a few lines. The strip tuple's a and b say nothing about their role as face corners. Nothing behaves wrong. Because this is a naming change, I rename only and leave the logic alone. p becomes position, the normal becomes normal, and Corner's local becomes vertexNumber. The strip pair becomes firstCorner and secondCorner.

I thought about going further, for example pulling the three F calls into a small helper that reads a vector. That would change structure and widen the review for no real gain. Plain renames keep the change mechanically checkable. I also keep the string concatenation in Corner and the ToString(invariant) fallback exactly as they are. vertexNumber is a uint, so concatenating it is not affected by culture, and the output does not change.

Edge cases to keep intact: the zero-length guard before Normalize must stay so degenerate normals are not turned into NaN. The odd/even swap in the strip branch must keep the same order. The third corner must still be indices[i + 2]. All of these are locals, so nothing outside the method needs to change. The rename in Corner does have to reach every use inside the helper, all four return paths. The same goes for the tuple names in the Append chain. Next_Vertex_Index_Out is still First_Vertex_Index_In plus count.

A test should pin down that the output text is byte-for-byte the same as before. It should cover a small triangle-list mesh with normals and texcoords, and one with neither. It should also cover a triangle strip of at least four indices, so the swapped second triangle shows up in the "f" lines. One case should use a non-default First_Vertex_Index_In to confirm that the corner numbering is offset correctly. One case should include a zero-length normal, to confirm it is written as zeros and not NaN.